In the booster upgrade confirmation code, both the Persian and non-Persian branches build the "next level" label in a local variable named just `l`. A single letter is easy to misread as the digit 1 and says nothing about what it holds. Give the variable a descriptive name in both branches so the dialog-building code reads clearly. The dialog's text and behaviour must not change.

When the user confirms a booster upgrade, the code checks whether the `TextManager` localization is Persian. Each branch formats a level string from `Mathf.Min(_BU.Level + 1)` and the localized "Level" text. The Persian branch puts the number first, and the other branch reverses the order. The result goes into a local called `l`, which is passed as the fourth argument to the `string.Format` that builds the `DefaultDialog.Show` message. Next to format indices and `+ 1`, `l` looks almost like a `1`, so the formatting calls are harder to check than they should be. I'm renaming it to `levelText` in both branches so the name says what it holds.

This is a pure rename. Both variables are scoped to their own branch, so each branch keeps its own declaration. I'm not merging the branches or hoisting the variable. Their format strings differ ("{0} {1}" and "{1} {0}", then "{0} : {1}    {2}" and "{2}     {1} : {0}"), and merging them would mix a behaviour change into a readability edit. The odd single-argument `Mathf.Min` call also stays, since the existing comment already explains it. No other code should refer to this local, so nothing else has to change. For verification, the confirmation dialog text in both Persian and non-Persian modes should match exactly what it shows before the rename.